The NPC animal controller script for Type 1 animals works, but it is hard to read and maintain. It is full of redundant `base.transform` qualifiers, `value:` named arguments, meaningless locals such as `num`, `text` and `component2`, explicit float casts, `.ToString()` on integer literals, and `using` directives that are not needed. `Random` has to be written as `UnityEngine.Random` to compile. I want the script tidied into ordinary idiomatic Unity C# with meaningful names. Gameplay must stay exactly as it is: movement, damage, XP, coins and sounds.

The controller drives an animal through chasing, escaping, wandering, attacking, dying and being eaten. The logic is fine. The surface is noisy. Every transform access goes through `base.transform`, even though `transform` resolves to the same inherited member. Animator and GameObject calls pass booleans as `value: true`. Locals carry placeholder names. In `scale` the ranges are `num` and `num2`. In `speedCalculation` the result is `num`. In `playSound` the clone suffix, its index and the trimmed name are `oldValue`, `num` and `text`. In `getHit` the trimmed prey name is `text`. The raycast direction in the wander routine is `vector`. None of this tells a reader what the value means.

I'll rename by role. The ranges become `OldRange` and `NewRange`, the speed value becomes `speed`, and the forward direction becomes `forward`. In `playSound` I'll use `toRemove`, `position` and `animalName`, and in `getHit` the name becomes `killedPrey`. Several EventHandler and QuestManager lookups sit in a throwaway local that is used once (`component` through `component7`, plus `component2` in `death()`). Those I'll chain directly. In the eaten branch the same EventHandler is used twice, once for the coin score and once for the XP text. Chaining there would repeat the tag lookup and change how many times it runs, so I'll keep one local and name it `attack`.

On the usings: I'll drop `using System;` because, with it present, `Random` is ambiguous between `System.Random` and `UnityEngine.Random`. That ambiguity is why the call needs the full qualification, and without it plain `Random.Range` resolves to Unity's. I'll also drop `using PreviewLabs;`. Every PreviewLabs use here is already written as `PreviewLabs.PlayerPrefs`, so nothing needs the directive, and leaving it out avoids a clash with Unity's `PlayerPrefs`. I won't shorten those references to bare `PlayerPrefs`, because that would silently switch to UnityEngine's storage.

The arithmetic needs care to stay identical. In the three damage calls, `1.5f * (float)GetInt(...)` is the same as `1.5f * GetInt(...)`, because the int is promoted anyway. `(float)(UserPrefs.questIterations * 5)` multiplies in int and then converts. Writing `+ UserPrefs.questIterations * 5` keeps that order, because multiplication binds first and produces an int before the float addition. Overflow behaviour is therefore unchanged. For the score strings, `"+" + 75 + "$"` concatenates through the int's own string conversion. That matches `75.ToString()`, so the text shown to the player stays the same. I'm not touching comparisons, thresholds or speeds such as `9.3f`, `0.1f` and `detectionRange`.

Edge cases are mostly about lookups. Where a tag or component is missing, the chained call throws at the same point the two-step version did, so failure behaviour is preserved. One thing to confirm while editing is that `transform` is not shadowed anywhere in the class by a field or local. If it were, dropping `base.` would change meaning. I'll check the fields before making the sweep. I'll also check that nothing else in the project depends on this file's `using` directives. It shouldn't, since C# usings are per file.

Because the aim is zero behaviour change, verification should pin outputs rather than structure. The project must compile with `Random` and `PreviewLabs.PlayerPrefs` resolving to the intended types. `scale` and `speedCalculation` should return the same values for sample inputs, including distances at or beyond 9.3 and values that clamp to 0.1. The damage passed to `healthDecrease` for rhino, elephant and other animals should match for a few level and quest-iteration combinations. The coin and XP strings for death, eating and each prey type should be byte-identical to today's.